The step-maker tests for the grow-in (ANIM-3) build a bare animated object by hand and drive its tweens directly. So they never check what the DIY viewer actually does to a case's things when the player starts with the grow-in on. I want those checks to run through the real viewer on a store case, as the stage/tables grow-in test already does. Each test should choose which grow-in groups the case holds, and a group may carry child things. Then the move, scale and fade steps are verified as players see them.

Today the grow-in test class holds one fixed case string. It is a WeddingCase at version 133 in hall 11. A group sits in the stage area, the main table and the guest table, the other areas are empty elements, and two main-table anchors and one guest-table anchor sit under anchors. The single test does all the setup inline. It begins the server fixture, writes that string to files/case_3.xml in the store, and puts case 3 pointing at it. It then registers the player scenes, sets diycaseid to 3 and diyGrowAnimate to 1, loads diy-loader, and waits up to 3000 for HtcInput.DisablePlayerMove, which is how the walk-through holds the player during the grow-in. The Group helper is private and always writes an empty ThingList.

The step-maker tests need that same path, but with a different set of groups: several props in the stage area with different grow-in kinds. A fade case will also need a group with children. The fixed Case string can't serve both, and copying the whole launch sequence into another class would let the two drift apart. So I'll pull the launch into a shared static helper. It takes the ServerFixture and the inner content of WeddingAreas, and it keeps the WeddingCase wrapper, version, hall and the case 3 record in one place. Group gains an optional things argument that goes inside its ThingList, and its default of empty still writes an empty ThingList. Both become internal so the other class in Tests.Animation can call them. The helper takes the fixture as a parameter, not as a field, because each test class gets its own fixture through its constructor.

I'm choosing to parameterize only the areas, not the whole case text. Every caller wants the same hall and case record, and only the area content differs. Passing a full case string would push the boilerplate back onto each test. The RunUntil assertion stays inside the helper, so any test that uses it fails early if the viewer never reaches the grow-in hold.

The edge cases need care. The old case listed every area element, including hall, welcomearea, signarea, foodarea and trusslight, even when empty. The existing test will now pass only stagearea, maintable, guesttable and anchors. Whether the case loader tolerates missing area elements still needs a look. If it doesn't, the helper should supply the empty ones around the given content. ThingCount also stays at 3 whatever the areas hold; I should check whether anything reads it before relying on that. Both classes write case_3.xml and put case 3, so each relies on its own fixture's Begin giving it a clean store.

Once the helper exists, the existing test calls it with the same stage group, main-table group with two anchors, and guest-table group with one anchor as before. Its assertions on the arch, the guest desk, and the template and clone main desks from GrowThingManager stay as they are. The step-maker class becomes a fixture-using class and drives its checks through the helper instead of constructing a TransformAnimate directly.

For tests, the existing grow-in test must pass unchanged in behaviour after the move, which confirms the shared launch. The step-maker tests should then pin down what the viewer produces. That means the ManageAnimate duration for a base followed by props, a move-down along the viewer's ease at half its step, and zoom and y-zoom things starting from zero or a flattened scale and reaching their own scale after. It also means a group with no grow-in kind showing its children, but not *_view ones, when its step ends.